Two faults in the Excel export. The first: when a sheet has more than one sub-sheet, and an earlier sub-sheet's expansion makes a run of ordinary main rows start at the Excel row number where a later sub-sheet begins, those ordinary rows land in the wrong place or get mixed with the sub-sheet's rows. The second: check-box button captions that contain characters such as an ampersand produce broken VML. Ordinary rows should stay where they belong, and captions like "Agree & sign" should export correctly. Both problems corrupt real workbooks that users rely on.

The row-numbering pass in the exporter keys RowParam entries by subArea, a string. When it reaches a sub-sheet, it collects every RowParam whose subArea equals sp.mainSRow.ToString() and gives them consecutive RealRow values from currRow. A run of ordinary main rows, though, is apparently keyed by the Excel row it opens at. So if an earlier sub-sheet has pushed main rows down and that run now starts at an Excel row equal to a later sub-sheet's mainSRow, both share a key. The query then picks up the ordinary rows as well and renumbers them as sub-sheet rows.

Ordinary rows already have a RealRow by the time the sub-sheet is handled, while the sub-sheet's own rows are still -1. Filtering on RealRow == -1 as well as subArea is therefore the smallest fix. The other option is to change how subArea keys are built, which would reach every place that reads them. I also add ToList(), because the loop sets RealRow on the items it iterates. With the new filter in the query, running it lazily would drop the items after the first write and shift the indices. Materialising the list first avoids that.

I want a test that pins the exact collision down. The sheet has four main rows. The first sub-sheet is three rows tall, starting at main row 1, so main rows 2 and 3 become Excel rows 4 and 5. Main row 4, which is Excel row 6, holds a second sub-sheet with "sub" in it. The test asserts A4="main2", A5="main3" and A6="sub". I have reasoned this layout from the numbering, so the test itself is the check that it really hits the collision.

For the caption, the VML writer pastes the text into the font element with no escaping. I escape it with SecurityElement.Escape and change the existing checkbox test to use "Agree & sign", expecting "Agree &amp; sign". The other assertions in that test stay as they are, including that "Draft" does not appear. Font name and size are still inserted as given; that needs a look later.